The test suites still carry numbered prefixes like "T1", "T2" and "T3" in their player nicknames, linked account ids, server notices and chat texts. Those numbers mean nothing to someone reading a single test class, and nothing ties a prefix to the class that uses it, so a new suite could easily reuse one and collide with another class's players. Each class's test data should be named after that class, and the free texts should read naturally. Every test should behave exactly as it does today.

The account tests create guests through Players.NewPlayer with nicknames such as "T1Mina", "T1Opt", "T1Conv" and "T1Gone". They check those nicknames on the home screen through lines like "Main/objHome/lblNick: T1Mina". The maintenance test sets the server's CheckMessage to "T1 notice" and then "T1 closed" and expects the popup to show the same text. The conversion test builds a linked sns_id as "T1weibo" plus the uid and looks it up in Players.Server.Accounts. The other suites follow the same pattern with "T2" in the shop tests and "T3" in the profile and message tests. The "T3" profile and message suites also put the prefix inside free text, such as "Hello from T3" and "Hello B, from T3".

The problem is the naming, not the logic. The numbers are probably left over from some earlier grouping and don't describe anything. The nicknames do matter, though. Players.Server appears to be shared, since the nickname check can report "Dawei" as already taken, so two tests that pick the same nickname could interfere with each other. A prefix taken from the class name (Ac for accounts, Ho for home, Sh for shop, Pr for profile, Me for messages) makes each class own its names and makes a collision easy to see.

I'll keep each name's suffix and change only the prefix. The one exception is "T1Home", which would read oddly as "HoHome", so it becomes "HoFirst". I could instead replace every name with a generated unique one, but the literal names appear in screen assertions and in the server lookup by nick in the shop test. Readable literals keep those assertions easy to follow. For texts that are not nicknames, a neutral word fits better than a class prefix, so the notices become "Server notice" and "Server closed" and the chat and intro texts say "from A" and "from me".

Some names need care. "Acshit" still has to contain the banned word so that the refusal popup "The nickname contains a word that cannot be used." still appears. "AcFree" has to stay unused, and "Dawei" stays as the name already taken. Every prefix keeps two characters, so most names keep their length. "HoFirst" is one character longer than "T1Home". It still needs a check against whatever nickname length limit the profile form or server enforces. In the conversion test, the sns_id built with "Acweibo" has to match the key used in the Accounts lookup and the value stored in PlayerPrefs, so all three uses change together. In the message test, the nicks passed to Neighbours.Player must be the same ones later passed to Neighbours.Visit, Neighbours.See and the postbox "sent you a gift" line, or the assertions fail for the wrong reason.

Each expected string must change in the same step as the value it checks. That includes the Until wait texts such as "conversation with MeMsgB", which are only labels but should stay consistent. Other suites that are not part of this pass probably have the same prefixes and need the same treatment. I'll also look for any seeded server data or fixtures that hard-code a "T" nickname.

No new test is needed. The existing tests are the specification, and they should all pass unchanged in outcome. The nickname checks, the server's stored nick and diamonds, the sns_id mapping, and the chat and postbox texts must all match the renamed values. It would also be worth confirming that no two classes now share a nickname on the shared server.